The bindings write the null check for reference arguments inconsistently: some use an object cast, some a nullable object cast. They should all use one plain null-comparison form, so the bindings read uniformly and stay easy to review. A null argument must still reach Java as a null reference.

Right now, each reference argument is packed into a JniArgumentValue with a ternary. It casts the value to object, or in one file to object?, compares it with null, and passes IntPtr.Zero or the Java.Lang.Object Handle. That covers _constructor_marker here, plus rect, scale, precision, lineEnd1, lineEnd2, the colour schemes and the rest. Behaviour is fine. The mismatched casts are the problem: they add noise, and they fit poorly with nullable annotations. I plan to rewrite every site as a parenthesised comparison of the parameter itself with null, and leave the true and false arms alone.

The cast to object exists to skip any user-defined operator==. Dropping it is only equivalent if none of these parameter types, DefaultConstructorMarker included, overloads equality. I probably expect none do, but I still need to check. The same edit must cover every binding file that uses this pattern, in constructors, setters and copy methods alike. A test should show that a null argument is sent to Java as a null reference and a non-null one as its Handle.